When pasting copied users (or other items) onto a panel whose indexes are already taken, the user confirms overwriting. Today the existing items are deleted first. If the insert of the pasted data then fails, an error is shown, but the overwritten items are already gone. A failed paste should leave the existing items exactly as they were. Data loss should happen only when the replacement really lands.

Right now the paste handler calls DeleteItems on existSortedRecords as soon as the user agrees to overwrite. Only after that does it call PasteDataToDB, which loops over mCopyPasteData.recordsList and runs each INSERT through DBMgr.ModifyData on mSystemExplorer.mDbCommand. The deletes and the inserts are separate, auto-committed statements. Any exception in the insert loop, such as a constraint or a trigger refusing the row, is caught and shown in a MessageBox, but nothing undoes the delete. I want the delete and the inserts to succeed or fail together, so I'll move the delete into PasteDataToDB. I'll pass the overwritten list in and run everything inside one DbTransaction begun on the command's connection. On success it commits; in the catch it rolls back. A finally block clears mDbCommand.Transaction, because other code shares that command and shouldn't inherit a finished transaction. The delete is skipped when the list is empty. Putting a transaction around the caller instead would also wrap RefreshListView and the dialogs, which I don't want.

DeleteItems probably runs through the same mDbCommand, so it joins the transaction. That still needs a check, because anything it does on another command or connection wouldn't roll back. The test should copy two users and make an insert fail, for example with a trigger that aborts inserts on PANELUSERS. It should then paste over them and assert that both original users are still listed, with no unexpected dialogs.